The comparison code for the usage-record types in dbImportExport hands the rest of each comparison to helpers named acnf, acng, acnh and acni. These names say nothing, so it is hard to follow how UsageRecord and the with-parents record are ordered, and the comments point at them too. The helpers should have names that say what they do, and the ordering must not change.

Right now UsageRecord.CompareTo(obj) compares the leading fields. If the flag comparison comes out negative it returns that result. Otherwise it passes the record pair and num to acnf. acnf returns num when it is positive and otherwise calls acng with the generic comparer. The IComparer overload skips the workspace flag and goes straight to acng with comp. The with-parents record works the same way. It compares inWorkspace with false before true, returns early only on a negative result, and otherwise calls acnh. Its comparer overload calls acni. The ImportFlags helpers are already being renamed to compareImportFlagsRest, compareImportFlagsRestWith and importFlagsRestEqual. I'll follow that pattern: compareUsageRecordRest and compareUsageRecordRestWith, then compareUsageRecordWithParentsRest and compareUsageRecordWithParentsRestWith. The "With" suffix marks the overload that takes a comparer.

This is a rename only. The signatures, the null Unit argument and the num-passing behaviour stay exactly as they are. I also update the comments that name the helpers so they stay true. The helper definitions and any other callers change together. acnf's definition is being renamed, but acnh and acni still need a check that no caller is left on the old name. A good test compares two records that tie on the leading fields and differ later. It should give the same sign before and after the rename, through both the plain overload and the comparer overload.